The HUD summary string reads the five need bars (health, Wasser, Essen, WC, Strom) by looking up their field names as strings. If one of those fields is renamed, nothing flags it until the summary throws at runtime. The bars should be read so that a rename is caught at compile time, and the output should stay exactly the same.

Right now `Hud()` builds an array of field-name strings and passes each one to the `Field` helper. That helper calls `GetType().GetField(name).GetValue(script)` on `Needs`, and the result is cast to `Image`. The label is the string with "Gui" stripped off. A renamed field makes `GetField` return null, so the failure only shows up as a `NullReferenceException` when the HUD text is built. I'll reference `Needs.healthGui` and the other four fields directly, and take each label from `bar.name`. That label only matches the old one if `Wire` names each object after its field, which its summary suggests but I still need to check. Once the bars no longer use `Field`, nothing else does, so I'll remove it.

I'm leaving the texts line on reflection. It enumerates every `Text` field generically, while the bars are a fixed subset in a fixed order, so direct references fit them better. If a bar is unwired it still throws. A test should check that `Hud()` output keeps the same labels ("health", "Wasser", …), the same order, and the same invariant percentage format.